In the MCamera screenshot code, the local variable that holds the render texture active before a capture is called `tex2` in both capture routines. The name says nothing about its purpose. It reads like a second capture texture and is easy to confuse with `rt`, the texture the camera actually renders into. The variable should get a name that says it is the previously active render texture being held for restoration. Behaviour must stay exactly the same: same captures, same restore, same cleanup.

Both capture paths in MCamera follow the same pattern. They save `RenderTexture.active` into a local named `tex2`, create a screen-sized `RenderTexture rt` with a 16-bit depth buffer, and render and read into it. Afterwards they set `RenderTexture.active` back to `tex2` and call `Destroy(rt)`. In the first path the saved value is restored after the JPG is written, together with clearing `Camera.main.targetTexture`. In the second path it is restored after `OnlayBackground.targetTexture` is cleared. The Chinese comments already explain that the render texture is kept so the captured frame doesn't stay visible after the screenshot. The variable name itself carries none of that. Next to `rt`, `tex2` looks like a second capture target rather than saved state.

I'll rename it to `lastActive` in both methods, at the declaration and at the restoring assignment. This is the smallest change that makes the save/restore pairing obvious. I considered pulling the save/restore into a shared helper, since the pattern is duplicated. That would restructure two routines whose ordering around `targetTexture` and `Destroy(rt)` differs slightly, so it is not worth it for a readability fix. The comments stay as they are, because they still describe the intent correctly.

The variable is method-local in each case. Nothing outside these two methods can refer to it, and no other file needs touching. The only risk is missing one occurrence. A leftover `tex2` would fail to compile, so the compiler catches that. No behaviour changes, so there is nothing new for a test to pin down. The existing expectation still applies: after either capture, `RenderTexture.active` equals what it was before the capture began.